When a text layout object has no colour set, the GDI-to-PDF text renderer fails instead of drawing. A missing fill colour with fill enabled, or a missing text colour, should render sensibly rather than crash. A transparent fill and black text are wanted, so partially specified layouts still export.

Right now `Parse` first tries `int.TryParse`. Then it dereferences `value` with a null-forgiving `TrimStart('#')`, and the comment there says a null value fails at that point because a text colour is required. So any caller that passes a null colour gets a null reference exception. That includes the fill path, which builds a `SolidBrush` from `Parse(o.FillColor)` whenever `FillEnabled` is true. An object with fill enabled but no `FillColor` therefore aborts the whole render.

The null default means different things in the two places. For the fill, "no colour" should mean nothing visible, so I handle null at the fill call site and use `Color.Transparent`. The opacity call `SetGdiTextOpacity(fill.Color.A)` then receives zero alpha. Inside `Parse` itself, null should fall back to black, which is the usual text default. I put that check after `TryParse`, which simply fails on null. Tests should cover three cases: a null fill colour with fill enabled renders without throwing and is transparent; `Parse(null)` returns black; hex and integer inputs behave as before.